Several source files in the trading system carry using directives that nothing in them needs, and some point at namespaces that probably no longer exist. This clutters the headers and can break or slow the build. The Binance trading file should import only the namespaces it actually uses.

This Binance trading file's header imports many namespaces the code does not appear to use. These include the TradingSystem Converters, Extensions, Localization and WebSocket namespaces, two Binance-specific enum and model namespaces, and Braroro.Core.Extensions. Some of these probably no longer resolve, which fails compilation, and the rest only add noise. The same cleanup runs across the Mexc, OKX, Aster and other Binance files. There, ProgramCore is imported with "using static" and Enums.NET is corrected to EnumsNET. In this file I only trim. What stays is the core, models, notification, enums, Binance exchange, interfaces and Braroro.Enums imports.

I prefer deleting the directives outright over suppressing warnings or adding global usings. Global usings would hide which file depends on what. The risk is an extension method that is only reachable through a removed namespace, because nothing in the body names it. So I need to check that the file still compiles cleanly. The build is the real test here, since runtime behaviour should not change at all.